The friend-add menu in the friend list popup still derives from, and points at, the old Briteren-prefixed popup base and friend list types. Its sibling popup parts are moving to the Goe-prefixed ones. It should match them so the popup builds and wires up as one set.

Right now BriterenFriendAddMenu inherits from BriterenFriendListPopUpBase and exposes a public FriendList field typed as BriterenFriendList. The scene class for the friend list is GoeFriendList, and the sibling popup components, BriterenFriendAddButton and BriterenMyStatus, are being retyped the same way. So this menu would be the odd one out. It would probably no longer compile, or its reference could not be bound to the actual list component. The smallest fix is to switch the base class to GoeFriendListPopUpBase and the field type to GoeFriendList, and nothing else. The class name BriterenFriendAddMenu stays as it is, like its siblings, so nothing that refers to the menu by type has to change.

Keeping the field name FriendList matters. Unity serializes by field name, so an existing inspector assignment should survive if the referenced object is a GoeFriendList. The prefab wiring still needs a look to confirm that. The tap handlers are empty and stay that way. A check should confirm that the project compiles, and that the popup's FriendList reference resolves to the GoeFriendList instance when the popup opens.